When the shop retries consuming several unconsumed Android stone purchases at once, each successful consume should credit the stones for the product that was actually consumed. Today, with both a stone_500 and a stone_200 pending, the player does not get credit for both, so paid stones are lost.

In the retry loop, every pending purchase that does not hit the FormatException `continue` reassigns the single static GoogleIABEventListener.consumePurchaseSucceededEventCallBack to a closure that calls UpStone(upPoint, ...), then calls GoogleIAB.consumeProduct(purchase.productId). Because there is one callback slot and the consume result probably arrives later, the last closure assigned handles every success. Each consume then credits whatever upPoint held at that point, which is probably parsed from the saved error record rather than from the product being consumed. One option is to capture a per-iteration value in the closure, but the slot is still overwritten, so that does not help. Reading the amount from the purchase passed back on success fixes the root cause.

So the callback needs to take a GooglePurchase. The listener that invokes it probably needs updating to pass the consumed purchase. The normal purchase path's no-op handler also has to match the new signature. I take the amount from consumed.productId by stripping "stone_" and calling int.Parse. A product id that is not a number once "stone_" is removed would throw, which I should keep in mind. The shop test should queue both stone_500 and stone_200 and check that the final stone count includes both amounts. It should also check that the error preference is cleared and the pending purchase list is empty.